When updating gold and cash through the server sequence, a failed connection leaves the sequence stuck in an error state: the failure handling never runs. Also, if the sequence gets restarted, the local gold change can be applied twice. Gold should be applied exactly once per request, and connect failures should be reported like other failures.

Right now the local gold adjustment, adding _goldDelta to SaveData's gold, happens inside Begin(). Begin() is the entry point for starting the network flow. If Begin() is invoked again, for example to retry after an error, the same delta gets added a second time. The adjustment belongs to the request, not to each connection attempt. So I'll move it into the method that stores the deltas and descriptions, right before it calls Begin(). That way it runs once per request, and Begin() stays purely about networking. The non-zero guard stays as it is.

Separately, OnConnectFailed only logs and sets _curState to State.Error. Nothing tells the caller or cleans up. I'll have it call OnFailed() so a connect failure goes through the same path as other failures. I still need to check that OnFailed doesn't assume a connection exists, and that it doesn't undo or reapply the gold.

A test should confirm two things. Gold changes once even when the connection fails and Begin is retried. A connect failure should trigger the failure callback.